Under Mono, USB port detection finds nothing because WMI is missing, so users must pick the port by hand under Extras › Optionen. On Linux with Mono, the USB serial devices (ttyUSB, ttyACM) should be found automatically, the same way the WMI query finds them on Windows.

Right now GetUSBPortName queries WMI inside a Try block. A ManagementException shows a message box. Any other exception, which is what happens under Mono because it has no WMI, is caught and turned into an empty string. The code comment says the user then chooses the port in the options. That works, but it throws away information we already have: SerialPort.GetPortNames on Linux returns device paths, and the USB ones have ttyUSB or ttyACM in their names.

So I check up front whether Type.GetType("Mono.Runtime") is non-null. On Mono I return the matching port names, each followed by ", ". That follows the comma-separated form the WMI path probably builds, which the callers likely split; I still need to check that. Checking the runtime explicitly is clearer than leaving detection to an exception, so I drop the generic catch. The catch-all would also hide unrelated failures on Windows. A test should pin down that on Mono, with no USB devices present, the function returns an empty string, and that ttyS ports are left out.